On the article card, the "Stock almacén KJ" button does nothing when clicked. The Mecalux export date field stays locked, with no way to correct a wrong date. The button should open the KJ warehouse stock list, and users need a way to unlock the date for correction.

The article card's partial class only handles the article selector; nothing reacts to BKJStock or to the Mecalux date. I give BKJStock a Click handler that calls StrT.Datos.Almacen.KJ.PantallaListadoStock with Nothing, which is probably the same entry point used for that list elsewhere. TFechaMecalux is kept disabled so the date isn't edited by accident. I don't want to enable it permanently or add another button to the card. So a double click on its caption, LFechaMecalux, enables the field and moves focus to it, letting the user fix the date on purpose.

The new test class already covers the KJ stock and Mecalux date handlers, alongside the third-party list and the classifier button, all wired up in the same batch. A test should click BKJStock and check that the stock list opens. It should also double-click LFechaMecalux and confirm TFechaMecalux becomes enabled and takes focus.